Two storage bugs need fixing. Registering a calculation result fails when a stored result with the same ID has no sequence number; it should be accepted as a distinct record. Also, IDs with characters outside the basic plane get folder names built from replacement bytes, so different such characters share one folder name. Each character needs its own correct percent-encoded UTF-8 name.

In the additional duplicate check, HySCalResultDataDBASub reads CALC_RESULT_SEQNO from the stored meta key info as a HySLong and, whenever the result IDs match, reads its m_lValue without a null check. When the stored result was saved without a sequence number, that object is probably null, so registering a new result with the same ID likely fails instead of being accepted. The comment already says a different sequence number is accepted, and "none" is simply another kind of different. So I will add a null check before comparing values, which makes a missing stored number count as no match. I won't replace it with a default value such as zero, because that would wrongly clash with a real sequence number of 0.

HySFileRecordIDUtility walks the ID one char at a time, and IsMultiByteChar encodes each char by itself. A surrogate half on its own encodes to replacement bytes, so every supplementary character ends up with the same folder name. I will walk the string by index. When Char.IsSurrogatePair holds, I take both halves together and skip the second one, and IsMultiByteChar will accept a string so the pair encodes as one code point. The reserved-char and invalid-filename checks can stay per char. Tests should check the exact encoding of U+2000B next to ordinary text, check that two neighbouring supplementary characters give different names, and check that a result without a sequence number followed by one with a number both register.